The code that reads the licensing server's JSON responses and rewrites the local lservrc file uses variable names that say nothing about what they hold. Examples are responsekey, responseproduct, response1_2, strary, ss and strsoutenpath. In one place aid holds a host name, while elsewhere aid is a real activation id. Anyone maintaining these loops has to keep working out which JSON level each variable stands for. I want names that match the data they carry and comments that use the same names. Behaviour must stay exactly as it is.

Several methods here walk the same nested JSON: entitlement, then product keys, then item product features, then their license model attributes. Others walk the activations and their license keys, and one walks the revocation's permission tickets. Every level is named some variant of "response": responsekey, responseproduct, response1_2, response1, responseattribute, responselicense, responselicensekeys. That hides the JSON shape, and the same name, responsekey, means a product key in one method, an activation in another and a permission ticket in a third. I want each loop variable to carry the name of the node it iterates: productKey, feature, attribute, activation, licenseKey, permissionTicket.

The worst case is in the method that builds the activation context. There aid is set to "localhost" and passed as "appcontext_contact_server", so it is a server address, not an activation id. In the license-file method further down, aid really is the activation id read from activation.aId. Sharing the name invites confusion, so the first one becomes contactServer. The second keeps aid, because there the name is accurate.

I am not adding a typed model class for the responses, although the repeated traversal suggests one. That would change how the JSON is bound and how missing members behave under dynamic, and this work is only about readability. The same applies to the lservrc rewrite. A using block would be tidier, but it changes when the reader is closed on an exception. So I only rename ss to reader and strsoutenpath to tempPath, and fold the separate StreamReader declaration into its initialisation, which does the same thing. The explicit Close calls and the Copy and Delete order stay as they are.

Because everything is dynamic, the main risk is touching a member name by accident. Only local identifiers change. Member accesses such as .aId, .pkId, .id, .key, .name, .value, .state and .Value, and path segments like licenseKeys.licenseKey, must stay byte-for-byte, or the failure only shows at run time. Scoping needs a check too. In the activation method, two sibling foreach loops both become licenseKey. That is legal because their scopes do not overlap, and neither conflicts with the local array, now licenseKeys, since activation.licenseKeys is a member access. In the method that reads pkid and customerid, the two sibling outer loops both become productKey, and the inner loops both use attribute. The lowercase attribute does not clash with com.sntl.licensing.Attribute, which is written fully qualified.

The comments have to follow the new names. The note above intCnt says createLicenseFile writes intCnt lines "from strary", and that has to say licenseKeys. The other comments describe behaviour rather than names, so I read each one again to make sure none still mentions an old identifier. Strings such as "permissionTkt" and the MessageBox text are untouched.

Since nothing should change in behaviour, the first check is a clean build. Beyond that, a useful test feeds a captured entitlement JSON and an activations JSON through the parsing methods. It confirms that the same values come out as before: the returned flag, pkid, customerid, value, aId, and the keys handed to createLicenseFile. A second test runs the lservrc rewrite on a sample file and compares the output byte-for-byte, Shift_JIS encoding included, against what the current code produces from the same input.